The registration for the member picker window reaches the user context through a redundant inline cast of the window parameter, unlike the neighbouring registrations, which read the parameter's members directly. It should read the same way, with unchanged behaviour, so the setup code stays consistent and easy to scan.

In the window registration setup, the SelectMemberPicker factory builds a SelectablePickerViewModel from the user context and the conversation model. For the user context it casts param to WindowParam and then reads OptionalParam_2. In the same expression it reads param.OptionalParam without any cast, and the ConversationShowNotice registration likewise reads param.OptionalParam and param.OptionalValueTypeParam directly. That suggests the lambda's parameter type probably already exposes OptionalParam_2, which makes the inner cast noise. I still need to confirm that member is available on param's declared type.

I plan to drop only that inner cast and read param.OptionalParam_2 directly. I will leave the outer cast to IUserContext, the cast passed to the SelectMemberPickerWindow constructor, and the "as IConversationModel" conversion exactly as they are, so the values handed to the view model stay the same. No other code needs to change. A test only needs to check that opening the picker still gives it a view model built from the expected user context and conversation.